Across the project, XML doc comments on members only restate the member name. Examples are "Initializes a new instance of …" on constructors and "Gets the …" on self-describing properties. They add noise and drift from the code. Clean them out so that documentation stays only where it says something the signature doesn't. Behaviour must not change.

In LoggableItemSelector, the constructor carries the standard "Initializes a new instance" summary. IsSingleSelection, Container, ShowFooter and SelectionResult each carry a one-line "Gets…" summary that adds little beyond the name. The class-level summary does describe the type, so it stays. The other members' comments are only boilerplate. The same pattern shows up in the other view models and controls I'm touching, such as NextSequencerViewModel, DeltaSpeedViewModel and OCWebView. Elsewhere I also fold multi-line class summaries onto one line.

I'm only removing comments, so nothing in the code changes. The constructor still stores isSingleSelection and still pops navigation on SingleItemSelected. SelectionResult still projects the selected items. The one risk is the build: if the project turns on documentation-file generation with missing-comment warnings treated as errors, these public members would start failing CS1591. That setting still needs a look. There's no behaviour to test, so a clean compile and the existing test suite are the check.